The play-mode test methods in ShopDayTests still carry job-number prefixes such as "Job15_" and "Job16_" that no longer mean anything to a reader. Each test name should describe only the behaviour it checks, matching the other test classes so the suite reads consistently in test runners.

Two tests in ShopDayTests start with bookkeeping prefixes. One is Job15_The_Counter_Sells_Into_The_Stock_While_Closed_And_The_Smith_Brings_An_Order_While_Open and the other is Job16_Open_The_Shop_Customers_Pay_And_The_Day_Ends. The rest of each name already says what the test covers, so the prefix adds nothing, and it goes stale once the numbering it refers to is no longer tracked. The same cleanup is happening in CraftingFarmingTests and FurnitureTests, so this class should follow for consistency.

I am only dropping the prefix and keeping the descriptive part exactly as it is. I am not rewording the names, so the meaning stays clear. The method bodies and the [Test] attributes stay untouched, which means behaviour does not change. NUnit discovers tests by attribute, not by name, so the only thing to check is whether any filter, CI configuration or documentation selects tests by the old "Job" names. That still needs a look, because it would quietly stop matching. No new test is needed. The existing ones should simply still run and pass under their new names.